The bounding-box class is hard to read and easy to misuse. Its `Set` method takes parameters named left, top, right and bottom, but the first is stored as east and the third as west, which suggests a mix-up that isn't there. `SetMax` hard-codes raw coordinate limits. Callers should be able to see the real argument order and trust the limits, with no change in behaviour.

Right now `Set(int l, int t, int r, int b)` assigns east from `l`, north from `t`, west from `r` and south from `b`. The behaviour is consistent, but the names imply left means east, which reads like a bug to anyone who opens the file. I'll rename the parameters to `e`, `n`, `w`, `s` and keep the positional order exactly as it is. Swapping the order to match "left, top, right, bottom" would quietly break every existing caller, so only the names change. `SetMax` uses 32400000 and 64800000, which are 90 and 180 degrees in the 1/360000 units that the properties divide by. I'll use `COORDINATE.MAX_LAT` and `COORDINATE.MAX_LON` so the limits live in one place. I still need to check that those constants hold those same values; otherwise the maximum box changes.

I'll also drop the explicit `(double)` and `(float)` casts in `ToString` and the degree getters. Dividing by `360000d` or `360000f` already promotes the operand, so the results should be identical, assuming the fields are integers, as the `int` parameters of `Set` suggest. A test should check three things: that `Set` still maps its arguments in east, north, west, south order; that `SetMax` still gives ±90 latitude and ±180 longitude through the getters; and that the `ToString` output is unchanged for a known box.